The car's wheels visibly spin far faster than the car actually moves. Every wheel's turning rate is about a thousand times its true value. The wheel rotation should match ground speed so the wheels look like they roll with the car instead of blurring.

WheelRotation works out wheelAngle as the rigidbody's speed magnitude divided by wheelRadius, then converted to degrees. That gives a correct angular rate in degrees per second. About 176 degrees per second at 1 m/s, per the existing comment. Each of the four wheel transforms is then rotated about Vector3.right by that rate times Time.deltaTime, and then multiplied again by 1000f. That extra factor is the whole problem. The per-frame rotation is already correct without it, so the wheels spin a thousand times too fast. I'll drop the factor on all four wheels and trim the comment so it no longer mentions the multiplier.

I could instead fold a tuning constant into wheelRadius. But the radius is physical and the formula is already right, so plain removal is cleaner. The magnitude-only behaviour stays, which means reversing still spins the wheels forward, and the comment still says so. That is a separate issue and I'm leaving it alone here. A check should confirm that at 1 m/s a wheel turns roughly 176 degrees per second of frame time.